The generated wrapper classes of the dynamic XML data provider use names with a leading underscore for method-local variables. In the commit code these are the attribute lookups for Id, PageTypeId, PlaceHolderId and Content, and some getters do the same. In these classes a leading underscore marks private fields, such as the held values and the wrapped element. Locals that look like fields make the generated code hard to read and can trip style checks. Local variables should follow ordinary local naming throughout. Committing to an element must behave exactly as it does today.

In CommitData, for every property whose Nullable holder has been assigned, the method looks up the matching attribute on the wrapped element. If the attribute is absent, it creates it and adds it. If it is present, it overwrites the value with SetValue. For the string properties PlaceHolderId and Content, a held null removes the attribute instead. A property that was never assigned leaves the element alone. The logic is fine. The trouble is the name of the local that holds the looked-up attribute, such as `_idAttribute` or `_contentAttribute`. It sits beside real fields like `_idNullable` and `_element`, so at a glance it reads as one more field of the class.

The fix I want is a plain rename of each local to camelCase, such as `idAttribute` or `placeholderidAttribute`, with every use inside its block updated. The other obvious option is to keep the underscores and qualify field access with `this.`, as one of the sibling classes already does. That still leaves locals named like fields, so it does not fix what a reader trips over. Reshaping the add-or-update logic into a shared helper would also cut the noise. It would change structure in generated code that is otherwise correct, and it is more than this needs. A rename inside each method body cannot change behaviour, as long as no new name collides with a field or another local in the same scope. I still need to check that no member such as `idAttribute` or `contentAttribute` exists on these classes.

The same pattern shows up elsewhere. Sibling wrapper classes have the identical CommitData shape for DataTypeId and Name. One class uses a double-underscore form, `__idXAttribute`, and also declares `_idLocal` and `_labelLocal`, which are never read and can simply go. Some getters hold the looked-up attribute in an underscore-named local too. These files come out of a code generator, so the template that emits them almost certainly needs the same naming change. Otherwise the next regeneration brings the old names back. I still need to find and update it, and check that it produces matching output for every property kind.

Comments in the methods have to stay next to the code they describe. The notes on null removing PlaceHolderId and Content belong beside those branches after the rename.

Tests should pin down CommitData's behaviour, not the names. Take an element with no Id attribute and commit an assigned Id: the attribute should be added. Take an element that has one: its value should be replaced. Set PlaceHolderId or Content to null and commit over an element that carries that attribute: the attribute should be removed, and a fresh wrapper should read null. Leave a property unassigned: any existing attribute should stay as it was. Running these against every regenerated class guards against a missed use of an old name.